A grid that a screen builds as editable still refuses typing in its cells. The constructor takes an isEditable argument, but the grid does nothing with it. Only columns that are individually marked editable accept input, so an editable list has to flag every data column by hand or it stays read-only. When a whole grid is declared editable, its text, numeric, checkbox and combo-box columns should take typing, still subject to the grid's and each column's access rights.

Right now the column-level IsEditable(column) function decides whether a cell takes typing. It returns true only for Text, Numeric, CheckBox and ComboBox columns where column.IsEditable is set, _gridAccess is GridAccess.Full and column.Access is GridAccess.Full. In every other column a double-click belongs to the row's RowDoubleClick. The constructor already receives an isEditable argument, but it is not stored anywhere, so a grid-wide editable request never reaches that function. I'll keep it in a read-only field, _isEditable, set in the constructor next to the permission setup. The column check then becomes (column.IsEditable OrElse _isEditable), and both access conditions still apply.

I could instead walk _columns at construction and set IsEditable on each one. But columns are probably added after the constructor runs, and that approach would also blur a column's own declaration with the grid's. A single OR at the point of decision covers columns whenever they are added. Other column types, such as buttons or images, still fall to Case Else and stay non-editable. A grid with reduced access or a column with restricted access stays read-only even when the grid is editable. I should check that callers pass isEditable as intended, so that grids meant to be read-only don't suddenly accept typing. Tests should pin down three things. An editable grid accepts typing in its text column. A non-editable grid still doesn't. A column without Full access refuses typing either way.